Opening the app on a social page does not land the user on the social tab. The startup switch on Settings.PageType only routes video, event and news-style pages into the tabbed page. A social page type should open the tabbed page with the social tab selected, the way events and video already do.

Right now the main-thread startup block sets IsNotBusyAndConnected to false and then switches on Settings.PageType. For ePage.Event it sets Settings.SelectedTab to 1 and pushes a modal MainPage that wraps a new MainTabbedPage. A comment says video uses tab 2 and news-style pages use tab 0. There is no ePage.Social case, so a social page type falls through to whatever default or other branch handles it. That probably means it never reaches the tabbed page on the correct tab. The comment also describes designer and gallery pages as opening outside the tabbed page without changing SelectedTab.

The fix is to add a Social case that mirrors the Event case: set SelectedTab to 3 and push the same modal MainPage(new MainTabbedPage()) without animation. I'm copying the existing pattern rather than refactoring into a lookup table, because each branch may still diverge. I'll update the comment to list 3 for social. I still need to confirm that ePage.Social exists and that MainTabbedPage really puts the social page at index 3. A test should check that PageType Social yields SelectedTab 3 and a modal push, and that Event still yields 1.